In the power source filter, ticking "All" and then unticking one source clears every box instead of leaving the others ticked. Users expect this to exclude just that one source. The search should then return only models that match the sources still ticked.

When an item in comPowerSource is unticked, the check handler's else branch loops over every CheckBoxItem, sets Checked to false, and resets the Text to "All". That branch is meant to undo the whole selection. But it fires on any uncheck, so excluding one source after "All" wipes the selection. I'm keeping the reset but guarding it: it runs only when getCheckedBoxItemsCount(comPowerSource) is at least Items.Count - 1. Otherwise the remaining ticks stay. I still need to confirm the order in which "All" itself gets cleared relative to this check, because the threshold depends on it. A narrower selection should be left alone.

The SQL builder also needs to skip the power and refrigerant conditions while item 0 ("All") is ticked. A test should start the form, tick "All", untick "380-415V/3Ph/50Hz", and assert that Items.Count - 2 boxes remain checked. That means the chosen source and "All" are both cleared. It should also check that a search for "39545" returns only XAS110-D1-105 and XFJ120-E1-101.